The names used for log levels and for the per-mapping "Missing Action" in property-to-view transfers are unclear. "Exception" sounds like an error type, not "stop the transfer". "Ask" and "Confirm" do not say that one prompts when any mapped property is missing and the other only when all are. "AllowNull" and "Skip" blur writing an empty value with leaving the target alone. "Info" is also inconsistent with the other level names. The options should read as what they do, so people configuring transfers pick the right one. Every transfer must behave exactly as before.

The transfer routine logs its progress at the informational level: the selection flags, the "CREATING NEW ITEMS" and "UPDATING ITEMS" phases, the per-item counters, and the refresh and reindex steps. The value-resolution code then works through the mapping validations that failed, in a fixed order. A mapping set to stop, or ExitOnMissingProperty, throws an ArgumentException that names the property and the item's tree path. Ask prompts once if any mapping is missing. Confirm prompts only when all are missing and then returns Nothing. AllowNull returns DBNull.Value as soon as one such mapping is missing. Skip returns Nothing only when every mapping is missing. After that, the values that were found are used.

The logic is fine. The problem is the vocabulary. The enum members are being renamed to describe their effect. The stop action becomes Terminate. The two prompts become PromptAny and PromptAll, which spell out the any-versus-all difference that the existing comments have to explain. AllowNull becomes SetNull. Skip becomes Ignore. The log level Info becomes Information. This file only has to follow those renames at each place it uses them. The order of the checks, the AllNotFound conditions, the PropertyNotFoundAlreadyWarned flag and the returned values all stay as they are.

I could keep the old members as obsolete aliases beside the new ones. I prefer a clean rename. Aliases would keep the confusing names in IntelliSense and in any dropdown built from the enum's names. A hard rename also makes the compiler list every reference, so none is left on an old name. The cost is that every consumer has to move at once.

One edge case needs a look before I trust the rename. Saved transfer definitions may store MissingResolution and log levels by name, as text in a project file or settings. If so, renaming the members breaks loading existing projects unless the reader maps the old names to the new ones. If they are stored as integers, the underlying values and their order must not change. I need to check how the transfer definitions are serialized, and how any Missing Action dropdown builds its labels. The comments in this method still describe the cases as Ask, Confirm, AllowNull and Skip. The user-facing text "change its 'Missing Action'" should also be checked against whatever the UI now shows, so the wording stays consistent.

Other references to these enums across the add-in and the API also have to be updated: other transfer classes, viewers, dialogs, and any log filtering that compares levels. Anything that switches on the level, or formats it as text for the log output, will now print "Information" where it printed "Info". Anyone who parses the logs should know about that.

A test should pin down that behaviour does not change for each resolution. Terminate, and any mapping when ExitOnMissingProperty is set, throws with the property and path in the message. PromptAll returns Nothing only when every mapping of the group is missing. SetNull gives DBNull.Value even when another mapping of the same target has a value. Ignore leaves the target unchanged only when all mappings are missing, and otherwise uses the found values. The prompt cases need a way to answer the message box, or they should be covered only where a prompt can be driven. A round-trip test that loads a transfer saved with the old names would settle the serialization question.